The building shop form no longer compiles against the reworked gameplay model. Its shop tab lookup and the shop tab type it relies on no longer match what the model provides. Both ways of listing a tab, the robot-compatible filter and the plain list, should again return the same building types per tab as before, so the shop keeps working.

When building the list of scene object types for the opened tab, the form indexes `user.Buying.ShopTabs` with `(ShopTab)_openedTab`. It does this in the robot branch, which filters by defence bonus points against the level 1 info of the current robot, and in the plain branch. The model underneath is being reorganised; many sibling view models now need extra usings for relocated namespaces. `ShopTabs` is probably now indexed by an int rather than keyed by the enum, so the enum index no longer fits. `ShopTab` itself probably now lives under `Assets.Model.Gameplay.Static`, so this file needs that using.

The least invasive fix is to keep the `ShopTab` cast and then cast it to int at both index sites. That keeps clear which value is meant while matching the new indexer. The alternative is to change how `_openedTab` is stored or to add a lookup helper on the model, which spreads the change further than needed. This only works if the enum's numeric values line up with the positions in `ShopTabs`, and I still need to check that on the model side. A test should confirm that every tab returns the same types as before and that the robot filter still narrows the list the same way.